The Result screen script, like the Ending, UIEnding, UIOpening and UILabelCopy scripts, is full of redundant explicit casts. Every yield return is cast to object, and null arguments are cast to their parameter types. Unity object null checks are wrapped in UnityEngine.Object casts, and string arrays are built by hand with each element cast to object. This makes simple logic hard to read and review. I want Result written in plain, idiomatic C#, matching the cleanup in the other scripts, with no change at all in behaviour: the same coroutine sequence, the same sound checks, and the same mail URL and scene transitions.

Result's Start coroutine does several things in order. It initialises the toolbar and the text window, unlocks the fade and waits until CameraFade.IsActive is false. It then waits a second, shows the "ed" event text and waits again. After a CameraFade.Trans(2f, 0.5f) it plays the clear logo. OnReview plays "item_up" only when the AudioController singleton exists. OnHome and OnSelect start OnButton with a null enumerator. OnMail builds a subject, escapes it and opens a mailto URL. OnButton waits for the clip length, or for no time when the sound object is missing, then transitions to the scene. All of this is noise-heavy: casts to object on every yield, casts on null, and object arrays for StringBuild. None of these casts carry meaning.

My approach is to strip the casts and leave the logic as it is. The one place I have to think about is the Unity null checks. Dropping the (UnityEngine.Object) casts on the AudioController instance and on audio is only equivalent if their static types derive from UnityEngine.Object. If they do, the overloaded equality operator still applies and destroyed objects still compare equal to null. These are a singleton MonoBehaviour and probably a component, so that should hold. I still want to confirm AudioObject's base class rather than assume it. Comparing as plain System.Object would silently change how destroyed objects behave.

The bare null arguments are a second risk. this.textwindow.Init(null) and this.OnButton("Home", null) only compile cleanly if there is no other overload that a null could also match. I need to check Init's overloads on the text window type, and OnButton's, before removing the BaseGameManager and IEnumerator casts. For StringBuild, replacing the explicit object arrays with plain argument lists relies on it taking a params object[]. That is probably true given how it is called. A single string argument such as the escaped subject is not an object[], so it expands into a one-element array exactly as before. The subject text, the "mailto:" prefix, the "?subject=" separator and their order must stay identical.

I should also avoid the temptation to "fix" things while I'm here. The comment on OnButton notes that a missing sound object means no wait, unlike in Ending. That difference is intentional and stays. The 0.0f fallback, the istap guards and the CameraFade.IsActive guards all stay as they are. The same style of cleanup is going into Ending, UIEnding, UIOpening and UILabelCopy in parallel, so Result should read consistently with them.

There is little new logic to test, so verification is mostly behavioural. A check should confirm that OnMail still opens the same URL string. It should confirm that OnButton still waits the clip length when a sound plays and zero when AudioController.Play returns null, then transitions to "Home" or "Select". It should also confirm that OnReview still skips the sound when the AudioController instance is null or destroyed. Above all, the project must compile without any new overload ambiguity.